The notifications that announce a script being added to the market watch name their local object inconsistently: one place calls it Obj, another calls it bo. Use a single descriptive name so readers can see that these are the same operation, with no change in behaviour.

In this file, when a stock is added and _processCompleted is set, the code creates a BaseObject called Obj, sets APITopic to Stock.UniqueSymbol, passes it with RequestType.MarketwatchScriptAdd.ToString(), and then sets Obj to null. Another file does the same thing with a variable called bo and the literal "MarketwatchScriptAdd". Neither name says what the object stands for, and the mismatch hides that both blocks build the same notification. I am renaming the local to scriptItem in both places and leaving the logic alone. Pulling the pattern into a shared helper is tempting, but it would mean deciding where that helper lives and how the two callers get their topic, which goes beyond this naming cleanup.

The rename stays inside each block, so the only risk is a stray use of the old name, and the compiler would catch that. The trailing null assignment has no real effect, but it stays so behaviour is unchanged. No new test is needed. It is enough to confirm that the existing add-script path still hands the callback an object whose APITopic matches the symbol.